The Excel export services keep the path of their temporary working copy of the template in a local variable misspelled `vituralFile`. It should read `virtualFile`. The misspelling shows up in every export that copies a template, such as document categories, authors and borrow status. It makes searching harder and invites the wrong spelling to be copied into new exports. Export behaviour must not change.

In this export and its sibling services, the code builds a scratch path with `Path.Combine(_folderPath, $"Virtual_{Guid.NewGuid()}_...xlsx")`. It then copies the template there with `File.Copy` and opens it with `ExcelFileHandler` in `FileMode.Open`. In the finally block it disposes the handler and calls `File.Delete`. The local holding that path is spelled `vituralFile`, while the file name prefix is already "Virtual_". The fix is a pure local rename to `virtualFile`. It covers the declaration, the copy, the handler constructor and the delete.

Since the name is a method local, nothing outside the method can depend on it. So I rename it in place, with no wrapper and no shared helper. Pulling the copy/open/dispose/delete pattern into a common method is tempting, but it is a separate change. The same misspelling recurs across the DocumentCategory and Circulate exporters, so I grep the whole project for `vitural` to catch every occurrence, including exporters I haven't opened yet. The prefix, template name, Guid and dispose-before-delete order stay the same. Existing export tests should pass unchanged, and a build confirms no reference was missed.